The DAQmx conversion code that rebuilds terminal mappings for converted method calls uses a different meaningless name for the same local in every converter: `sc` in one, `temp`, `text` or `dumpTerminal` in others. Each holds a terminal identifier that is read from a hotspot on the new call and stored in a mapping slot. The scattered names make these near-identical mappings hard to compare and review, which matters because a wrong slot routes a wire to the wrong input. Please give this value one clear, shared name across the converters, with no change in behavior.

In this file, two methods fill a string list of persisted terminal names for a converted method call. Each looks up a terminal on `methodCall.Terminals` with `FirstOrDefault` on an exact `SMPoint` hotspot. It reads its `TerminalIdentifier` and writes it to the index that `DAQmxConversionHelpers.GetTerminalIndex` returns for a target point. The first method maps (0,5) and (50,5) to themselves. It sends (0,15) and (50,15) to the slots for (0,45) and (50,45), and moves (0,25) and (0,35) up one row. The second method does the same and also sends (0,45) to the (0,35) slot. It then passes the list to `Context.TerminalMapping.CreateTerminalMappingForNode` through a `PersistedNameTerminalMapper`.

All of that is done through one reused local called `sc`. The name says nothing, and the other converters in this namespace use `temp`, `text` and `dumpTerminal` for the same role. That is the whole problem: nothing is broken, but the mappings are meant to be read side by side. The comments already compare one method to "the 153x mapping", and the varying names get in the way. The value is a terminal identifier, so `terminalIdentifier` is the obvious name. Using it everywhere makes each pair of lines read as "take this identifier, put it in that slot".

I'm keeping the change to a pure rename. The code itself suggests bigger refactors. The lookup-and-assign pair repeats with only the two points changing, so a small helper or a table of source/target point pairs would remove most of the repetition. That would change how the mappings are written and reviewed. It also mixes a naming cleanup with a structural one and makes the row-shift pairs harder to check against the comments. I'd rather do that separately, if at all. For the same reason I'm keeping the reuse of a single local rather than giving each lookup its own variable, and I'm not touching the odd spacing before `= terminalIdentifier` on some lines.

The rename doesn't change behavior at any edge. A hotspot with no terminal still makes `FirstOrDefault` return null, and reading `TerminalIdentifier` then throws. The comments in each converter still describe that accurately, so they need no edits. The slot assignments, their order, and building the mapper only after the list is complete all stay as they are. One thing I should check is that no other local, field or parameter named `terminalIdentifier` exists in these methods or shadows something in the enclosing class. Each method declares the local once at its first use. The lambda parameter `t` doesn't clash.

Other converters need the same treatment so the name really is shared. These are the one using `temp` with the `as Terminal` cast, the one using `text` with the explicit `(Terminal)` cast, and the one using `dumpTerminal`. In each, every assignment and every read of the old name has to move together. In some of those files comments sit between the lookup and the slot write, so I have to be careful not to miss a read there. The list names differ too, `strList`, `persistedTerminalMapping` and `terminalPersistedNames`. I'm leaving them alone here to keep this change narrow.

Since nothing is meant to change at runtime, the existing conversion tests should pass unchanged, and the build is the main check that no old name remains. A test worth having, if it doesn't already exist, would pin down the mapping itself. For each converter it would feed a method call with terminals at the listed hotspots and assert that each identifier lands in the slot for its target point. For example, the identifier at (0,15) should end up in the (0,45) slot. That would catch a later refactor that swaps a pair, which a rename can't.